The DebounceBlockBridge class and its nested ___IDebounceBlockBridgeFactory class use state that is never declared in their bodies. This includes the lazily created IDisposable wrapper, the query-interface cache and the additional type data, and in the factory the _obj reference that ThisPtr reads. The class should declare everything it uses so it compiles and behaves like the other bridge projections.

DebounceBlockBridge already declares _inner. The nested ___IDebounceBlockBridgeFactory reads _obj.ThisPtr in its ThisPtr property, but I find no declaration of _obj in that class. The main class probably relies on a lazily created IDisposable and on per-type caches for query-interface results and additional type data, the same pattern as the sibling bridges. Those members have no declarations either, so the partial class cannot hold that state. The other bridges, including TextBridge, LiquifyPreviewBridge, ToolsBridge and EyedropperMediatorBridge, get the same fields, so I want DebounceBlockBridge to match them.

I declare the fields directly in the class and do not put them in another partial file, so each wrapper stays self-contained. I type _lazy_global__System_IDisposable as a volatile IDisposable. I type _queryInterfaceCache as a volatile ConcurrentDictionary keyed by RuntimeTypeHandle that holds IObjectReference values. _additionalTypeData uses the same key type with object values. Volatile plus concurrent dictionaries allows lazy initialization from several threads. DebounceBlockBridge already declares _inner, so I don't add it again. The factory gets _obj and the two caches. A test should confirm the class compiles, that casting to IDisposable and disposing works, and that repeated interface queries return consistent references.